The option chain window's NCX future branch fetches its expiry dates by calling the lookup directly. So the window only works inside the one host that owns that lookup. The window should ask its host for those dates instead, so it can run under any host that supplies them, a test host included.

Right now, when the chosen instrument is an NCX future, the code calls GetExpiryDatesFromSubscribeList with LORVADEX_OPTION_CHAIN_ORDER_BY_COMBO_FIRST_ITEM_NCX_FUTURE_INSTRUMENT and the symbol text. It gets m_ObjExpiryDateNCXFuture back as an out argument, and FillExpiry(35, …) then fills m_objExpiryDateFuture from it. That direct call is the coupling. The option chain code in another file is moving the same way, from Invoke_*Delegate.Invoke calls to the m_eventOptionchain… events. This branch should follow the same pattern and raise an event the host handles, passing the same instrument constant and symbol.

I pass the field by ref rather than out. The handler can then fill the existing collection or replace it, and the field keeps its earlier value if the handler leaves it alone. The event is raised with no null check, so every host has to subscribe before this path runs, or the call fails. I need to check that each host wires this up. A test should attach a stub handler that returns known dates and check that the NCX future expiry lookup in m_objExpiryDateFuture gets them.